The server manager dialog's two bottom-right buttons do nothing when clicked, so the dialog cannot be closed with OK or Cancel. Callers that show it modally never get a result. The OK button should close it with OK and the Cancel button should close it with Cancel, the same as the connection options dialog is expected to behave.

In the designer setup, SimpleButton2 and SimpleButton1 are anchored bottom-right and sized, but neither has a DialogResult. Clicking them probably leaves a modal ShowDialog open, unless some click handler closes the form, and that still needs a look. SimpleButton2 sits at x 858, to the left of SimpleButton1 at x 948, which matches the usual OK-then-Cancel order. So SimpleButton2 should carry DialogResult.OK and SimpleButton1 DialogResult.Cancel. Setting the property in the designer is simpler than writing Close handlers. WinForms then ends the modal loop with that result on its own.

The options form has the same gap on btnOK and btnCancel, so I'll set those too. If existing click handlers do work such as saving, that work still runs before the form closes, and I should check that none of it depends on the form staying open. A test should show each dialog, press each button, and assert OK or Cancel. It should also force Abort if the dialog is still open a moment later, so a regression fails instead of hanging.